The Standards grid control has three problems. Clicking the header of the Edit column opens the edit form for whatever row happens to be current, when it should do nothing. The add/edit dialog is never released after it closes, so handles pile up over repeated use. And bad cell values in the grid raise the default DataGridView error dialog instead of being handled by the control.

The grid's click handler checks that the clicked column's DataPropertyName is "Editbtn", but not which row was clicked. It then reads the key from dgvData.CurrentRow, not from the clicked row. A header click arrives with a negative RowIndex, yet it still passes that check, so the editor opens for an unrelated record. I am adding the condition e.RowIndex >= 0 alongside the column check. That is the smallest fix. Switching to Rows[e.RowIndex] would be a larger behavioural change than I need here.

For the dialog, a form shown with ShowDialog is hidden when it closes, not disposed, so its resources stay alive. I am calling Dispose right after ShowDialog returns, in both the add and edit paths, before the DataSource reload. Nothing after that point touches the form, so this is fine. I should still confirm that addEditForm is created fresh each time and is not a reused field, because otherwise a second open would hit a disposed object.

I am also wiring dgvData.DataError in the designer section. That means this class needs a dgvData_DataError method, and I must make sure it exists.

Tests should cover three things. A header click on Editbtn opens nothing. Repeated add and edit both keep working. A bad cell value no longer brings up the stock error dialog.